Repeatedly showing pictures from the gallery leaks resources: each new image replaces the picture box's old bitmap without releasing it, so GDI handles pile up over long runs. Opening the gallery file also happens outside the error handling, so a missing or locked file escapes it. Both should be fixed.

Right now the FileStream for "pics/aardvark.bin" is built before the try block. If the file is missing or locked, the constructor throws outside the handler, which skips whatever recovery that handler provides. I will declare the stream as null and open it as the first step inside the try, so the failure is handled there. That means any cleanup code that closes inFileStream has to tolerate null. I still need to check the catch or finally that follows and guard it if it doesn't. A test should point at a nonexistent path and expect no unhandled exception and a null oGallery.

In both places that load a Bitmap from mstr into picBox, the earlier Image is simply dropped and left to the finalizer. I will keep a reference to the old image, assign the new Bitmap, and only then dispose the old one when it isn't null. Disposing before the assignment would leave the control holding a disposed image, which could fail if it repaints. The first load has no previous image, which is why the null check matters. The same swap-then-dispose pattern goes into the flag button image elsewhere, and the clips form gets disposed before its field is cleared. A test should cycle many images and confirm the replaced one is disposed while the current one still draws.